The company-logo picker in the Inventory UI is hard to read and maintain. Its handler uses meaningless local names such as str, num and num2, and it declares its size variables far from where they are first assigned. It also pulls the image's physical dimension through an intermediate variable for the width but not for the height. The task is to make this code clear enough that someone can see at a glance what is checked against the required 72x39 logo size. Behaviour must not change: the same prompts, the same file handling and the same resize call.

Right now the handler opens a file dialog filtered to jpg files and stores the chosen path in a variable called str. It adds ".jpg" if the last four characters, lowercased, are not ".jpg". If the file exists, it loads it with Image.FromFile. It then declares two ints, num and num2, with no initial value. It copies image.PhysicalDimension into a local SizeF to read the width, but reads the height straight off image.PhysicalDimension. If the width is not 0x48 or the height is not 0x27, it shows a Yes/No prompt with those two numbers and returns unless the user picks Yes. Further down, it passes str to BomListBuilder.SmallPic along with picName and the same 0x48 and 0x27 sizes.

Nothing here is broken. The trouble is readability. The names say nothing, and the width and height are read in two different ways, which makes a reader wonder whether the difference matters. It doesn't: both read PhysicalDimension of the same image.

My plan is to rename str to fileName and num and num2 to width and height. I will declare and initialise each size in one statement, reading both directly from image.PhysicalDimension, and drop the SizeF local. I'll also remove the ToString() call on openFileDialog.FileName, since FileName is already a string and the call only adds noise. The call to SmallPic then uses fileName. I'm keeping the hex literals 0x48 and 0x27 as they are. Naming them as constants would be the larger refactor the code hints at, but I'd rather keep this change a pure rename and tidy-up.

The prompt text, comparisons, early return, File.Exists check and deletion of picName all stay as they are. The Image object is still not disposed. That is outside this tidy-up and deserves its own look later, because it may keep the chosen file locked. For checking, a manual run should cover three cases: a 72x39 jpg, which should set the logo with no prompt; another size, which should show the same prompt with the same numbers and honour both No and Yes; and a path without the extension, which should still get ".jpg" added before the existence check.